The chart only draws correctly on its first paint. On every later paint the price line and the trade markers land in the wrong places, and the debug caption also shows the wrong X values. The data the caller set should stay as set, so repainting after a resize, an invalidate or an overlapping window gives the same picture each time. While this code is being fixed, the fonts, brushes, pens and string formats created during painting should also be released instead of piling up.

Right now DrawLine passes m_dataPoints by ref into NormalizeXY. The trade drawing does the same, passing m_tradePoints by ref into NormalizeX with ClientRectangle. Both calls overwrite the stored arrays with pixel positions. The next paint then treats those pixel values as fractions and scales them again, so both the line and the trade markers drift. The caption code even carries a comment saying DrawLine has already scaled the X values, which means the caption reads pixel positions and not the data.

I could scale into a separate field, or change the normalize helpers so they return a new array. Cloning each array locally before the call is the smallest fix, though. NormalizeXY and NormalizeX keep their ref signatures, and every paint starts again from the values the caller set. PointF is a struct, so Clone gives a true independent copy. The guard for more than two points now checks the copy, which has the same length. The caption will now show the raw fractions, so I'll rewrite its comment to match. Whether the normalize helpers are called anywhere else, where callers depend on the in-place mutation, still needs a look. While here, I'll dispose the Font, brush, StringFormat and Pens made per paint. A using block would be cleaner, but explicit Dispose calls fit the existing structure. If drawing throws, those calls are skipped inside the try/catch, which is acceptable for now.

A test should render the same chart twice and check that both renders match. Three data points at X 0, 0.5 and 1 plus one positive trade at 0.5, on a 281×151 chart, should put a green line at pixel 140 and white price-line pixels near (70, 113.25) on both the first and second paint.